Popups ignore the width and height given in PopupInfo. The constructor already takes them, but the description is always laid out as if no size were given. A long store confirmation therefore does not wrap or split into pages to fit the requested box. The requested dimensions should decide how the description is laid out, so long text stays readable and can be stepped through with the Ok button before the popup closes.

The PopupInfo constructor accepts width and height, but the class has no fields for them and the constructor discards the values. When the popup is shown, SetDescription is always called with 0, 0, so the caller's size has no effect. The fix is to store the two values on PopupInfo and pass info.width and info.height to SetDescription in place of the zeros. I considered leaving the sizes on the popup definition or the window itself. But callers already pass them per request, so honouring what they pass is the least surprising choice and changes no signatures. Infos built with other constructors will probably still hold 0 for both, which keeps their old layout. I still need to check that SetDescription treats 0 as "no constraint".

The existing CoreTests case passes 100, 100 with a short "Bought!", so it cannot tell whether size is honoured. I will give it a longer sentence and a small 20 by 30 box. The test should pin down that the first page reads "Bought! Your new skis\nwait at the". After one Ok click the window should still be active and show "lodge, waxed\nand ready.". I compare that second page trimmed, since padding on the last page is probably possible. A second click should close the window. PopupOkButtonPressed should have fired twice, once per click, so the expected count rises from 1 to 2.